When a selection widget is pasted from another page, the check for whether it should push its current value into this sheet's selection scope no longer fits the current scope-binding flags. Pasted selection widgets need to keep propagating their selection and refreshing affected widgets as they did before.

Right now the paste handler carries a pasted widget's value into the selection scope only under three conditions: the data's OriginPageId differs from DID, the widget is a selectWidget, and its ScopeBinding has the PrismScopeType.SelectionScope bit from the Data namespace set. The comment describes what should happen next. The current value is joined with Or into the sheet's selection scope, and affected widgets are queued for refresh without duplicates. ScopeBinding seems to be typed against the ScopeBindings flags in IntelliAppServices, so testing it against PrismScopeType mixes two enums. The correct test is probably for ScopeBindings.AffectsScope.

I'll change only the flag in the condition and leave the origin-page and null checks as they are. Other callers that still test ScopeBinding against PrismScopeType need a look too. A test should paste a widget from another page with AffectsScope set and confirm it propagates. It should also confirm that a widget without that bit, or a paste from the same page, does not propagate.